When the fillet vertex solver places a point midway between the nearest points of two rail lines, it does the closest-point math inline. If the two directions are parallel or nearly so, the denominator it divides by is zero or near zero, and the vertex point can become infinite or NaN. I want this midpoint to come from one shared, tested line-to-line closest-point calculation that other geometry code can reuse, so this case cannot quietly produce a bad vertex.

Right now the code builds w = p0 − p1 and the dot products a, b, c, d and e. It then sets s = (b e − c d)/dDenom and t = (a e − b d)/dDenom, where dDenom = a c − b². It averages p0 + s d0 and p1 + t d1 to get vPoint. The formula is correct for skew lines. But dDenom is zero when vDirs[0] and vDirs[1] are parallel, and nothing guards against that. This same parametric solve probably shows up in other geometry code too, so keeping a private copy here invites the copies to drift apart.

I'll move the computation into IwGeometryUtilities.LineLineClosestPoint, which returns s and t through out parameters. The caller then keeps the same averaging step, so the result for ordinary skew lines does not change. The helper has to handle a near-zero denominator deliberately. One option is to fix s at 0 and project p0 onto the second line. I still need to check what tolerance the library uses for that. Tests should cover skew lines with a known midpoint, intersecting lines where the midpoint is the intersection, and parallel lines where the result stays finite.